MySerialize9 does not build as a working protobuf-net TypeModel, so its messages, such as Player_Item_Base, cannot be read through the model's public Serialize and Deserialize calls. It should compile like its sibling serializers so packets whose reply types it handles can parse and round-trip.

Today MySerialize9 declares Deserialize(int key, object value, ProtoReader source) as protected internal with no override. That makes it a separate method, not the TypeModel hook, and the base's keyed Deserialize goes unimplemented in a sealed class. MySerialize6 and MySerialize8 are moving from protected internal override to protected override at the same time, so the base probably declares this hook protected across an assembly boundary. I am matching that with protected override rather than leaving a hiding method. The class also uses knownTypes, whose order fixes every key, but never declares it. I am adding a private readonly Type array next to the switch, as the siblings do.

Being readonly, it can only be assigned in the constructor or its declaration. I still need to check that the initialiser fills it there, with the 86 entries matching keys 0 to 85. A test should round-trip a MySerialize9 type, for example Player_Item_Base at key 85, through the public entry points.